The TCP connect code in the MyTrans2013 classes checks for the Windows "operation would block" socket error using the raw number 10035. It also casts an IPEndPoint to EndPoint even though no cast is needed. Both make the code harder to read and to trust. The connect paths should state their intent clearly, behave exactly as they do now, and be tidied the same way wherever the pattern appears.

In each connect routine, the code parses the address and builds IPsender as an IPEndPoint. It then assigns it to tempRemoteEP through an explicit (EndPoint) cast. IPEndPoint already derives from EndPoint, so the cast does nothing but add noise. When Connect throws a SocketException, the catch block compares NativeErrorCode against the literal 10035. If it matches, it polls for writability for 1000000 microseconds and switches back to blocking once the socket reports Connected. A reader has to know Winsock codes by heart to see that 10035 means WSAEWOULDBLOCK.

I'll compare against (int)SocketError.WouldBlock instead. That enum value is 10035, so on Windows the behaviour is unchanged. I won't switch to checking ex.SocketErrorCode. It is the more portable property, but it could behave differently where native codes differ, and this is meant to be a pure readability change. I'll drop the redundant cast. The same pattern appears in both methods of this file and in another class, so I'll update all of them together to keep them consistent. A test should confirm that a nonblocking connect still hits the poll-then-block path, and that the remote endpoint still holds the same address and port.